The "Opcje użytkownika" screen under Administracja > Opcje has no way to put the options back to their defaults. Users have to retype every value by hand. Changing an option and closing the screen does not ask whether to save. An unsaved change can also stay in the running program's options after the window is closed.

Wanted: a "Przywróć domyślne" command in the Edycja menu that shows the default values on the same screen and keeps them once saved. After any change, closing should ask about saving, and answering "Nie" should leave the previously saved options in force. Opening and closing the screen without changes must still not ask.

The generic screen takes its fields from the _pola dictionary. For Model.Administracja.Opcje the only entry is "*Options", so every property of the options object becomes a field. "+Polecenie=Metoda" entries become Edycja commands. In uiCommandManager_CommandClick, a "_uiPolecenie," key commits the bindings, looks up a parameterless method, wraps it as Func<object> and passes the result to BestiaObjectViewer.DisplayObject. A method that returns nothing cannot be bound to Func<object>; the delegate creation would fail. So today a "+" command can only open another object. It cannot change the one already on screen, and that in-place change is what restoring defaults needs.

I want a method without a result to mean "change this object here". When the method's ReturnType is not void, I keep the current path: DisplayObject, then return, which matches today, where that branch never reaches the refresh. For a void method I call it directly, mark the element with WymusZapytanieOZapis, and fall through to the loop that calls ReadValue on every binding in _uiPola. That way the fields show what the method set. I restructure the kreator branch into an else-if so both share that refresh, and anything else returns early. Making PrzywrocDomyslne return the options and reopening them in BestiaObjectViewer would open a second window over the same data, which is worse. The model side presumably already has a reset (ResetAll is called on options there); I still need to confirm that PrzywrocDomyslne exists on Opcje with no parameters.

The missing save question has a separate cause. The close logic probably learns about changes from the element's own row. Values bound to a "*" object, which is the case for all option fields, change an object outside that row, so nothing notices. For bindings whose target object is not _element, I hook Parse and set WymusZapytanieOZapis. Parse fires only when a value is pushed from the control into the object, so simply displaying or refreshing the screen does not mark it. That is also why the void-command branch sets the flag explicitly: ReadValue goes the other way. Bindings on _element itself already go through the existing tracking and I leave them alone.

Answering "Nie" has to actually discard. Otherwise the unsaved values stay in the live options object that the rest of the program reads. Opcje needs an OdrzucZmiany override that restores the saved values, probably via its existing Przywroc. That belongs in the model, not in this file.

An edge case is the check of whether a control still differs from its object. A text box over a numeric or colour option holds a string while the property holds a typed value. Comparing them directly would report a difference on a screen the user never touched, and every plain open/close would then ask about saving. That comparison should convert the text through the property's converter first, and treat an unconvertible text as changed.

Tests should pin this down from the UI. Adding "Opcje użytkownika" to the test that opens screens and closes them unchanged checks that there is no spurious prompt. A dedicated test sets "Powtarzaj klasyfikację" and the autosave interval, saves, and checks AppProfile. It then runs "Przywróć domyślne", saves, and expects the defaults. Finally it makes a change, closes, answers "Nie", and verifies the change did not stick. The test harness currently answers every dialog with Yes, so its answer needs to become configurable.